Several local variables in the action-handling code have names that say nothing about what they hold. In the copy and add paths, the variable that holds the maximum number of manageable actions is called help_aktion. In the context-menu handler, the number parsed from the menu item name is called testcol. In the routine that reads action files, the running action count is called anzahlime. These names make the limit checks and the lookups hard to follow. The variables should get names that state what they contain. Behaviour, messages and limits must stay exactly as they are.

Today aktion_kopieren and AktionHinzufuegen each declare an int help_aktion. It is only set inside the guard that fires when myaktion_counter >= MAX_AKTIONENPROFAVORIT - 1. It holds that capacity value, and its only use is in the "Es können maximal … Aktionen verwaltet werden." message. The context-menu handler parses Int32.Parse(mi.Name.Substring(16)) into testcol and uses it to index contextmenue_array. That value is the number of the menu entry, not a column. In the file reader, anzahlime counts the actions loaded so far, and it indexes myaktion while the properties are filled in from the .ar files. None of these names tells a reader what the value is.

The fix is a plain rename within each method: max_aktionen for the capacity, eintragsnummer for the menu index, and anzahl_aktionen for the loaded count. I keep the existing German style of the surrounding identifiers. I could also inline MAX_AKTIONENPROFAVORIT - 1 straight into the message, as the reader already does. That would change two copies of the code rather than only naming things, so I leave the structure alone. Every use has to be renamed together, or the code will not compile. The reader has many myaktion[anzahlime] property assignments across the key branches, and the part of that loop after "delay" also needs a look so no reference is missed. All of these are locals, so nothing outside their methods depends on the names.

This work is not meant to touch behaviour. The off-by-one capacity is unchanged. The case-sensitive name match in the context handler is unchanged. So is the assumption about the numeric suffix starting at character 16. A test, or simply a build plus a quick run, should pin down the following: copying or adding at the limit still shows the same message with the same number; choosing a context-menu entry still applies the matching action; and loading the action files still fills myaktion in the same order and stops at the same count.